Once a pointer touch event has been handled, the service still behaves as if an event is in progress. Later dispose requests keep being deferred, and later events skip the in-progress gate. The in-progress state should clear when handling finishes, and any deferred disposal should run exactly once, so the service can shut down reliably.

Right now the touch handler sets mblnEventProcess to true under mobjLockObject, as long as disposal hasn't started, but nothing ever clears it. So after the first event the flag stays true. The comments say as much: a later dispose is always deferred, and the outside-lock check isn't a real gate. In PointerEventHandle's finishing path, the code just reads mblnNeedDispose without the lock and runs the deferred disposal whenever it's set. Nothing marks that request as consumed, and nothing sets mblnDisposeProcess.

I'll do the bookkeeping in one place under the lock when the event finishes. Clear mblnEventProcess. If mblnNeedDispose is set, clear it, set mblnDisposeProcess, and capture a local decision. Then run the disposal outside the lock based on that local value, so the dispose work never runs while holding the lock. Keeping the test-and-clear inside the same lock as the touch handler means a new event can't slip in between. It also keeps disposal from running twice. If mobjLockObject is already null, I skip all of it. I also need to update the comments that describe the flag as never cleared.

Tests should cover three things. After an event completes, a dispose request must run immediately instead of being deferred. A dispose requested during an event must run once when the event ends. Events arriving after disposal starts must not set the flag.